In the Android media controller, the simple getters that forward to the Java object store the result in a local variable and then return it. One of them even names that local `fileType` when it holds the setup mode. Tidy these getters so they read plainly, without changing what any of them return.

Four methods in `AndroidMediaController` follow the same shape: `GetDeepLinkFileType`, `getSetupMode`, `GetDeepLinkSeek` and `GetDeepLinkNeedPlay`. Each calls `_javaObject.Call<int>` or `Call<bool>` with a Java method name, puts the result in a local, and returns that local. The locals add nothing. In `getSetupMode` the local is called `fileType`, which is misleading, since the method reads "getSetupMode". Returning the call result directly removes the noise and the bad name in one step.

I'm leaving the method names alone, including the lowercase `getSetupMode`. They are part of the `IMediaController` surface, and callers probably depend on them, so renaming would spread beyond this file. The Java method strings and the generic return types stay exactly as they are, so runtime behaviour does not change. No new tests are needed. Any existing checks that these getters pass the bridge's values through unchanged should still pass.